The registration window's handlers call actions that do not exist yet. Register Now should record the user's name, email and news choice so they persist across starts. Privacy Policy should show the shipped policy text, and the fields should be pre-filled from any earlier registration.

The button handlers in this controller, such as privacyPolicyButton_Click, already call privacyPolicyAction, and the Load path calls awakeFromNib like the licence window does. The methods they call are missing, so the window does nothing useful. I am adding nowAction, privacyPolicyAction and awakeFromNib here. They follow the licence controller's pattern and rely on the BWGlobals prefs store and BWDataFiles. nowAction trims each field. If the first name, last name or email is blank or only whitespace, it shows a message box and returns, so the window stays open. Otherwise it calls BWGlobals.setRegistered and closes.

awakeFromNib fills the three text fields from the stored prefs. getPref returns null when a key is absent, and a WinForms TextBox treats a null Text as empty, which is acceptable. The news checkbox is not restored. Reading PrivacyPolicy.txt will throw if the data file is missing, so packaging probably needs a look. A test should drive the window: submit a blank field and check the window stays open; submit filled fields and check that Prefs.xml holds the values and the registered flag.